The main vertical menu has handlers for the Mail and Reports screens, but neither screen appears as an entry, so players cannot reach their mail or reports from the menu. Add visible Mail and Reports entries to the menu so these screens open like the others.

The menu builds its items with addNavItem, giving each an icon, a localized label and a click handler. Search is added that way, then the card-dependent entries follow. The handlers clickMail and clickReports already exist on this menu, but no item calls them. The tests have worked around that by using reflection to call the non-public handler after tapping "Menu", which shows the screens work but have no visible entry. The fix is to register two more nav items right after Search, one for each handler. For Mail I use GFXLibrary.TouchMailIcon with the "MailScreen_Mail" text key. For Reports I use GFXLibrary.mrhp_reports with "Reports_Reports". I put them before the card-data block so they show whatever state the card is in.

Once the items exist, the reflection helper in the tests can go. Those tests should tap "Menu" and then "Mail" or "Reports" by label, and check that the state reaches ScreenState_MailFolder or ScreenState_Reports. That also pins down that the visible label text matches what a player sees. It is worth checking that the fallback strings "Mail" and "Reports" are what the localized keys resolve to in the test setup.